The scene builder for the finite level and the one for the endless mode each set up the same basic scene by hand: game events with time and score, the main camera, the canvas, the life gauge, the thrower, the cat, the waste generator and its container, the bin targets, the trashes object and the ground. The two copies have already drifted: the hearts are red only in endless, and the cat is placed and configured differently. I want one shared definition of this common scene, so both modes build identical basics and a future change is made once.

Right now BuildLevel and BuildEndless each open a scene and build the same skeleton inline. Both create a "Game Events" root with GameEvents, TimeManager and ScoreManager, a "Main Camera" with the basic orthographic size, a "Canvas", a "Life Gauge" with a LifeManager holding three hearts spaced 0.8 apart, a "Thrower" Bounce, a "Cat" CatInTrashHandler, a "Wastes" container and a "Waste Generator" at (0, 3, 0) wired to the thrower and the cat, then Targets(), a "Trashes" root and a "Ground" with HitAndDie and a BoxCollider2D. They differ only where they have drifted. Endless tints the heart prefab red, while the finite level leaves its SpriteRenderer uncoloured. Endless moves the cat to (3, -3, 0), gives the cat prefab a BoxCollider2D, and uses a longer show curve with showLength 2. The finite level uses a shorter curve with showLength 1 and leaves the cat where it is created.

The duplication itself is the cause. Nothing forces the copies to match, so a tweak lands in one mode and not the other. I'll move the shared part into one static helper. It returns the WasteGenerator and hands back the ScoreManager, the canvas, the trashes object and the LifeManager through out parameters, since each mode keeps adding its own pieces to exactly those. The finite level needs the score manager for its end panel and needs the trashes object to attach CreateTrashGroup; it has no use for the life manager and can discard it. Endless puts its grey and toggle components on life.gameObject and reaches the cat through generator._catInTrashHandler, so it doesn't need a separate out for the cat.

I considered parameterising the helper with flags for the differences, such as heart colour, cat position and cat curve. I'd rather converge the two modes on the endless setup and keep the helper free of options. The cat is the only real behavioural concern. As I understand it, the generator lets the cat try to show at each throw, but it never shows unless showProbability is set. Endless sets showProbability to 4 after the helper returns, and the finite level never sets it, so the cat's position, collider and curve should make no visible difference there. I'll write that assumption as a comment beside the cat setup. The red hearts in the finite level are intended alignment. Both points are probably worth checking in the editor.

Ordering changes a little. The roots are now created before the canvas children, such as the sorting gauge and the throw gauge, and before the Waste Lists or Waste Adder objects. In endless, CreateTrashGroupInfinite is also added before the throw-rate component instead of after. These builders assemble scenes rather than run gameplay, so component order should only affect hierarchy order, but I'll check that nothing looks objects up by sibling index. Targets() still runs before the "Trashes" root is created, as in both current builders.

Elsewhere, BuildLevel keeps its ThrowRateAcceleration on generator.gameObject and adds CreateTrashGroup to trashes before calling BinPrefabs. BuildEndless adds CreateTrashGroupInfinite and calls BinPrefabs with its extra true argument. The heart greying, the cat's showProbability, its sorting score and its points effect, and ThrowRateAccelerationInfinite now hang off the returned objects. Nothing outside these two builders changes.

For a test, I'd build both scenes and compare them. Each should have exactly one of every shared root, and the generator's bounce and _catInTrashHandler should point at the Thrower and Cat objects. The finite scene's heart prefab should now be red. Endless should still have its grey and toggle components on the life gauge, showProbability 4 on the cat, and its rate settings unchanged. The cat's showProbability should stay unset in the finite scene.